The receive loop loses frames it should deliver. When several chunks are queued before the loop wakes, a frame split across them never reaches the handler. When a good frame follows another frame, a stray byte or a frame with a bad CRC in the same buffer, the good frame is often dropped as well. Every frame with a valid CRC should reach the handler exactly once and in arrival order, however the bytes are split into chunks. The garbage in between should still be discarded.

ProcessDataAsync builds an Iterator over a copy of the buffered bytes and hands it to protocolStack.Read. After a success, or after a CRC, protocol or unknown-id error, it removes CurrentIndex + 1 bytes, on the premise that the stack leaves the iterator on the last byte it consumed. That premise probably holds only when the parse runs to the end of the buffer, where the iterator has nowhere further to go. Mid-buffer, the iterator seems to step past the last byte read, so the extra one swallows the next byte. That byte is usually the STX of the following frame, which is why back-to-back frames, a bad CRC before a good frame, and a stray lead byte all lose data. The second problem is separate: on NotEnoughData the loop resets dataReceivedEvent and dequeues only one chunk. Chunks queued together set the event only once, so the rest sit in concurrentQueue until more data happens to arrive.

Rather than guess per case whether the iterator stopped on or past its last byte, I want it always able to step past. I will append one spare byte to the array the iterator walks, while still passing bytes.Count as the length so the stack never parses the spare byte. CurrentIndex then equals the number of bytes the parse went through, and both the success path and the error path remove exactly that many. For the queue, I will drain it in a loop after the Reset, so a chunk that arrives later still sets the event again.

The tests should raise the chunks before the loop starts, so everything is queued at once. They should cover a frame split over three chunks, a stray byte followed by a frame, two frames in one chunk, a bad-CRC frame followed by a good one, and a frame carrying the next frame's STX with the rest arriving separately. Each case checks the exact ordered list that reaches the handler.